In the party XP-sharing code, the sender's clan record is held in a variable called `account`, even though it is a clan. That makes the clan-perk check easy to misread, especially next to real account values like `memberAccount`. The variable should be named for what it holds, with no change in behavior.

When XP is shared across a party, the code looks up the sender's clan with `ClanRules.ClanOf(sender.Account)` and stores it in `account`. It then reads perks from it and compares each member's `ClanId` against `account.Id`. The comparison is correct, but the line says "account Id" while meaning "clan Id", right beside `memberAccount` and `ClanRules.Account(...)`, which really are accounts. A reader could easily think the member's clan is being matched against an account id. I'm renaming the variable to `clan`, which matches the `ClanRecord clan` naming used elsewhere in the server code.

This is a rename only. The null check before `ClanRules.Perks`, the `?? 0L` fallback for members with no clan, and the gating on `perks != null` all keep their current behavior. Since `account` is a local, nothing outside this method depends on it. I'm doing the same kind of cleanup in other files, such as `raid`→`activity` and `admin`→`isLeader`. No new test is needed, because the existing coverage of same-clan versus default sharing fraction and range should pass as is.